Players and AI bots locate their spawner through a global lookup by the object name "spawnPlayer". That breaks, or picks the wrong spawner, when several spawners or maps exist or the object is named differently. Each agent should use the spawner it belongs to.

When a player loses a life, PlayerAction gets its SpawnPlayer through GameObject.Find("spawnPlayer"). The AI gets the map size the same way. This is a scene-wide search by name. It returns whatever object first carries that name, or null if none does. With more than one spawner it can hand back the wrong one, and then respawn or map bounds come from a different arena. I'll take the spawner from transform.parent instead. That assumes players and AI are instantiated as children of their SpawnPlayer, and the spawning code probably needs a look, or a change, to parent them there. If an agent has no parent, or the parent lacks SpawnPlayer, this throws, so that setup matters.

While I'm in the shooting method, I'll normalize dir once into a local variable and use it for both the spawn offset and the Eat direction. The behaviour stays the same.

A test should check two things: that a hit player respawns through its own parent spawner, and that the AI takes its random targets from its parent's mapSize.